Under Mono, the filtered property grid stops honouring its filter once it refreshes, and it shows every property of the selected object instead of only the filtered rows. Lookup of the "Property Pages" toolbar button can also throw when a toolstrip button has no text. The grid should keep showing only the filtered properties and should not fail on buttons without text.

In Refresh the grid builds its filtered wrapper and then calls base.Refresh(). On Mono, the base grid appears to replace the wrapper with the wrapped object once it reads a row. After that, SelectedObject no longer points to _WrapperSelectedObject, and the unfiltered properties appear. My fix is to check after base.Refresh(). If SelectedObject is non-null and is not the wrapper, I set it back to _WrapperSelectedObject. I guard the null case so that an empty grid stays empty. I reassign only when the object differs, so that on .NET, where the wrapper probably stays in place, nothing changes. The alternative is to override the SelectedObject setter to block the swap, but that would also get in the way of real selections made by callers. I should still check whether the reassignment can re-enter Refresh.

In the toolbar scan, ((ToolStripButton)item).Text.Equals(...) throws a null reference exception when Text is null. I replace it with the static string.Equals, which keeps the ordinal, case-insensitive comparison. A test should select an object, set a filter, refresh, and confirm that only the matching rows appear.